When a trend is executed for an attribute that has no unit, the chart comes up empty and the recorded value is dropped. Such attributes exist in practice. Per the test comment, 130 leaves the unit as none on attributes it adds, while the model's load gives an empty string. A trend for such an attribute should still plot its value, the same as one with a unit.

In the trend user control, the unit-conversion branch only converts when both the old and new UOM values are non-null and non-empty. In every other case it leaves newVal unset, and the comment there says the empty result drops the value. So for a unitless attribute, whether the unit is null or "", the point never reaches the series. If either unit is missing there is nothing to convert, so the right result is the original propVal. I'll keep the guard that stops ConvertUOM from being called with a missing unit, add an else that passes propVal through, and update the comment to match. Routing null or "" into ConvertUOM is the wrong fix, because its handling of an empty unit would still need checking.

The existing test, ATrendOfThePlantItemsFlowOpens, should cover this. It looks up the Flow property behind the chart's _iProp through SiteComponentPropertiesObj and sets its UOM to null. Then it calls btnExec_Click again, restores UOM to "", and takes the chart again from the MultiTrend:Pump flow window's _htTrends. The assertion is that its series still holds one point. The test's summary comment also needs widening to describe this case.